When the main menu closes, the last button in the menu is not scaled down with the others. It stays on screen at its full size while the title and every other button shrink away. All of the menu's buttons should disappear together when the menu closes.

Right now `Tween_Out` scales `Ttl` to zero and then loops over `Btns`. The loop bound is `Btns.Length - 1`, so the final element never gets a `ScaleTo`. A comment notes that the last button is skipped, but nothing I can see depends on that button staying visible. It just leaves a stray button showing after the menu tweens out. The fix is to loop over the whole array and drop the comment. The per-button delay formula `(i + 0.1f) / 50f` stays as it is, so the last button shrinks a little after the others, the same as the cascade already does. An empty `Btns` array is fine because the loop simply doesn't run.

The menu test that calls `Tween_Out` and waits should assert that every entry in `Btns` reaches a local x scale of 0, not only `Ttl`. The test should still check that `Tween_DirectMenu` brings all the buttons back afterwards. That matters now that the last one is also scaled to zero and has to be restored. I should probably confirm that `Tween_DirectMenu` tweens every button back in, including the last.